In the clan chat, a coin-request message does not show new donations: once someone donates, the "donated / requested" line keeps its old amounts until the chat is reopened. The accepted-battle state and the "accepting" state of a battle challenge also fail to appear. Chat items should redraw right away when their state changes.

Today, when a donation update arrives, the handler finds the message, updates its amounts, and writes the same object back into its slot with `ChatMessages[index] = msg`. The comment assumes the resulting Replace notification makes bound list views redraw the item. The battle-accepted handler and the accept-battle command (which sets `IsAcceptingBattle`) do the same. A Replace that swaps an object for itself probably does nothing visible: the layout keeps the existing view, whose bindings never hear a property change, so the old values stay on screen.

I could make the message type raise property-changed events, but that means changing the model and probably other places that build these messages. A smaller fix is to do `RemoveAt(index)` and then `Insert(index, msg)` at all three sites. That forces the layout to build a fresh view for the item at the same position. The accept path already guards `index >= 0`; I keep that guard and put both calls inside it. The status label also needs to bind both `FulfilledAmount` and `RequestedAmount` so the "{0} / {1}" text fills in correctly. A test should check that after a donation, the chat shows the new "x / y" text without being reopened.